When a service call fails and the error body is not the JSON shape the proxy expects, callers don't get a FaultException. A plain-text or HTML body throws a raw JsonException. A body of literal `null` throws a NullReferenceException. A JSON object with nested values throws during the flat-map fallback. Callers are written to catch FaultException, so these surface as unexpected crashes, and the actual server text is lost. Any unreadable error body should still end as a FaultException, and structured faults and `{"Message": ...}` bodies should keep working as they do now.

Every request method in this class handles a non-empty error body the same way. It deserializes the text into TorvonixFaultException using ClientConfigurationProvider.ReadSerializerSettings and throws GetAsFaultException when Message is non-null. Otherwise it deserializes the text into a Dictionary<string, string> and throws a FaultException carrying the "Message" entry if there is one. The comments already admit the weak spots. A body that isn't an object of string values makes the dictionary call throw a JsonException. A JSON `null` makes the first call return null, and reading .Message on that null throws.

The cause is that both deserialization calls are bare. Any parse failure escapes as a serializer exception, and a null result escapes as a NullReferenceException, before the code reaches the point where it would turn the raw body into a fault. The same block is copied into nine methods here and into several sibling proxy classes. One sibling already wraps its block in try/catch (JsonException), which shows the intended outcome. That catch also sits awkwardly around the FaultException throws inside it.

I could paste that try/catch into every copy, but that multiplies boilerplate and keeps the mixed scope. Instead I want one small generic helper that all these proxy classes can reach, probably on a shared base. It deserializes a string into T with the same read settings, catches only JsonException, and returns default(T) on failure. Each call site then becomes a one-liner. The fault check uses `?.Message != null`, so a null result is treated as "not a structured fault". The dictionary result falls back to an empty dictionary with `??`, so a body that isn't a flat string map simply has no "Message" key. This leaves the existing control flow intact and lets the sibling drop its try/catch. I catch only JsonException so that unrelated failures are not silently turned into raw-text faults.

On edge cases: a JSON `null` now gives null from both reads and moves on. Plain text or HTML fails both parses and moves on. A nested object may parse as a TorvonixFaultException with a null Message but then fail as a dictionary, which is also fine. A structured fault with a Message still throws through GetAsFaultException first. A flat `{"Message":"Object not found"}` still becomes a FaultException with that text. After the dictionary check, each method probably ends in the same raw-body FaultException that the sibling shows, but I still need to confirm that for every method in this file. The comments that promise a JsonException must be reworded here and in the other classes, or they will describe behaviour that no longer exists.

Every copy in this file, and the matching blocks in the other proxy classes, has to switch to the helper together, or the behaviour will differ between endpoints. I also need to search for any remaining direct DeserializeObject calls on error bodies that I might miss.

Tests should feed a fake failed response to at least one method per class. A plain-text body should yield a FaultException whose text is that body. A body of `null` should do the same instead of a NullReferenceException. A body with a nested object should reach the raw-text fault. A serialized TorvonixFaultException should still come back through GetAsFaultException, and a flat Message object should still produce its message. No case should let a JsonException escape.